Any user can edit any contact or note right now, because the edit permission check for contacts and notes always says yes. Only users from the firm that owns the record, or the person who created the contact or wrote the note, should be allowed to edit it. Everyone else should be refused. This keeps one firm's records from being changed by another.

The CanEdit extension methods on IContact and INote both return true without looking at the user, and their doc comments say so. Ownership data is already on the records: OwnerFirmGuid, CreateUserId on contacts, and NoteUserId on notes. IUserBase carries FirmGuid and RowId. So the rule can be a comparison on each record. Either the firm matches, or the user's RowId matches the creator or writer. I also add a null guard on the user. FirmGuid is nullable on the user, so a user without a firm only passes through the author match. That seems right, though whether any records can have a null owner firm probably still needs a look.

The doc comments need updating to describe the new rule. The test should check all three outcomes for both types. A record with the same firm but a different author is editable. A record from another firm but the same author is editable. A record with a different firm and a different author is not. I can build the records with Fake.Of and use random Guids for each case.